On Mono, the custom field grid on the asset inventory tab cannot be edited: typing a value into a field cell does nothing. Users need to enter and change custom field values there, with out-of-range values still refused with an error message.

The Asset setter fills ControlAssetInventar1.DataGridView4 with a query over _app.CustomFields. The query takes the fields whose ParentKey matches the asset's group or subgroup, orders them by OrderIndex, and projects each into an InventarItem. The result is handed to the grid as a plain List via ToList(). According to the fix's premise, Mono's DataGridView treats a grid bound to a plain list as read-only, so editing through the cell fails there. The fix is to wrap the same list in a System.ComponentModel.BindingList(Of InventarItem). That keeps the query, its ordering and the App/AssetId initialisers exactly as they are. It only changes the container the grid sees, which is less intrusive than reworking InventarItem or the grid setup. I add a comment explaining why the wrapper is needed, since it looks redundant otherwise.

The existing test sets the cell's Value directly, which bypasses the editing path. It should instead type into the cell through BeginEdit, the EditingControl text and EndEdit. It should check that "5000" above the field's limit is refused with "Value is out of Custom Field range" and leaves the cell empty. It should then check that "42" is accepted.